When a maintenance job is assigned, the push notification sometimes reads the wrong way round. The staff member's name can appear where the manager's should be, because the message depends on whatever order the database returns the two people in. Separately, when several staff share a work order, the notification send time can be recorded on another assignee's assignment. Both the message and the recorded send time should reliably refer to the right people.

The userDetail query self-joins EmployeeDetails and keeps rows where the user is the assignee (mAsmt.UserId) or the assigner (mAsmt.AssignBy). That gives two rows. The message reads ManagerName from userDetail[0] and UserName from userDetail[1], but nothing fixes the row order, so the names can swap. I want the assigner's row always first. The simplest way is to order by `emp.ID != mAsmt.AssignBy`: false sorts before true, so the assigner comes first and the assignee second. The indexing can stay as it is, and I only update the comment. If the assignee and the assigner are the same person, only one row probably comes back and userDetail[1] would fail. I'm not changing that here, but it still needs a look. The sibling work-order code builds the same FCM message, so it gets the same ordering.

The second problem is where SendDateTime gets stamped. The code calls FirstOrDefault on MaintenanceAssignments matching WorkOrderId alone. With several assignees on one work order, that can update some other user's row instead of mtAst. Adding `ed.UserId == mtAst.UserId` to the filter narrows it to the right assignee. The WorkOrderAssignments lookup has the same issue and gets the same fix.

Tests should pin down two things. First, the message names the assigner first regardless of insertion order. Second, with two assignees on one work order, only the notified user's SendDateTime changes.